The goods-receipt booking handler keeps the supplier picked in the supplier combo box in a local variable whose name, `talsAussteller`, says nothing about what it holds. That makes the booking logic harder to read and maintain. The variable should get a name that plainly says it is the selected supplier. Behaviour must not change.

The handler reads the selected item of cB_Lieferant as an STRLieferanten. If nothing is selected, it falls back to a new instance with an empty SQLID. The variable is then used in two places. First, the guard requires MitarbeiterName to be at least two characters and the supplier's SQLID to be non-empty. Second, it supplies B.LieferantenID through Convert.ToInt16 for each booked row. The name `talsAussteller` is unclear and does not match the type or the combo box, so anyone reading the guard has to trace it back to see what it means. I'll rename it to Lieferant so it lines up with STRLieferanten, cB_Lieferant and LieferantenID. This fits the wider naming cleanup I'm doing elsewhere, such as button2_Click becoming btn_AbteilungSpeichern_Click and misleading flags getting names that match their meaning.

The variable is local, so only its declaration and its two uses change. I still need to check that no field or property called Lieferant in the form would be shadowed. The fallback object and the empty-SQLID check stay exactly as they are, so a missing supplier still blocks booking. A test should pin down two things: with no supplier selected, nothing is booked, and the selected supplier's SQLID ends up in LieferantenID.